The new-chart dialog gets its chart-type icons from opaque serialized image-list blobs in the form's resource file. They are hard to edit or review, and they depend on binary resource deserialization at startup. The icons should come from the project's ordinary image resources, in the same order and with the same key names.

Right now `newChartILB` and `newChartILS` are filled by assigning `ImageStream` from `resources.GetObject(...)`, which casts a serialized `ImageListStreamer` out of the form's resx. That blob can't be diffed or edited, and it ties the dialog to binary resource loading. I am doing the same to `imageList1` in the actions dialog, so I want to be consistent. I'll replace the stream with `Images.AddRange` over the bitmaps in `Properties.Resources`. The order is atmt, blank, rexlang, eatmt, so indices 0 and 1 still line up with the existing `SetKeyName` calls. The `TransparentColor` setting and the key names stay unchanged.

One thing to double-check: both lists get the same four `_small` resources, yet `newChartILB`'s keys name `_large.png` files. Whether large variants exist in `Properties.Resources`, and what `ImageSize` each list ends up with, still needs a look. After that, the blob entries in the resx can probably be removed. A test should open the dialog, check that each list holds four images, and check that every key resolves to the intended chart-type icon.